The JWE encryption and decryption code has fallen out of step with the crypto primitives it uses. The constructors for the AES, RSA, ECDH, EC key material and hash classes now expect an extra trailing argument, so the existing calls here no longer match. Every AES-GCM, AES-CBC-HMAC, RSA key-wrap, ECDH-ES and SHA-256 path must build again and behave as before. Separately, resizing the per-recipient result and algorithm arrays during multi-recipient JSON decryption goes through an awkward untyped round trip and should use plain typed resizing.

Right now the encryption class creates its crypto helpers by passing only the provider manager from self.GetCPM(). That covers TElAESSymmetricCrypto in both cmGCM and cmCBC mode, TElRSAKeyMaterial and TElRSAPublicKeyCrypto for RSA key wrapping in both directions, TElECDHPublicKeyCrypto and TElECKeyMaterial for the ECDH agreement, and TElHashFunction for the SHA-256 concat-KDF loop, which already passes a null TElCPParameters. These classes now take one more trailing constructor argument, so none of the current calls resolve any longer.

I plan to pass null for the new argument at every call site. This class has no value of its own to supply there, and it has no field or setting I could forward. Null should give the same behaviour these objects had before. I still need to confirm that each constructor really treats null as "use the default" and does not reject it. I decided against adding an overload on the primitive classes that keeps the old arity. The change to the primitives is happening elsewhere, and the explicit null keeps every call honest about the full signature. The GCM and CBC paths on the encrypt side and the decrypt side each create their own aesProcessor, so I have to update all four, plus both RSA pairs, so that none are missed.

The second item is in the multi-recipient branch of JSON decryption. Today results and algs are resized by boxing each array into an object local, calling SetLength on that object, and casting back to TSBJWDecryptionResult[] or TSBJWKeyAlgorithm[]. It works only if the object-typed SetLength really reallocates and gives back an array of the right element type. If it doesn't, the cast fails at runtime. It is also hard to read. I'll call SetLength directly on the typed references with recipients.Length. That probably relies on a generic or typed SetLength overload being available. Other call sites in this file already do SetLength(ref encKey, ...) and SetLength(ref result, ...) on byte arrays, but I still need to check that an overload exists that accepts these two element types.

On edge cases: the loop fills results[j] for j from 0 up to recipients.Length minus one, so the arrays must have exactly that length once resized. When there are zero recipients the arrays end up empty and the loop does nothing, which matches what happens today. The ECDH derivation still sizes its output as repCount * 32 and builds a new hash per iteration with the DWord big-endian counter. That logic doesn't change. Only the constructor arity does.

Elsewhere in the project, any other code that creates these same primitive classes probably needs the same trailing null. That includes signing code in the same namespace if it exists. I'll go through the build errors rather than assume the list is complete. The new parameter and its handling of null live in the primitive classes themselves, so that part is outside this file.

For tests, the goal is to show that nothing changed. Round-trip encrypt and decrypt for A128GCM-style and CBC-HMAC content encryption, RSA-OAEP and RSA1_5 key wrapping, and ECDH-ES key agreement should all produce the same ciphertext behaviour and recover the plaintext. Known-vector decryption, such as the JWE examples, would pin this down. A multi-recipient JSON serialization test with two or more recipients should check that the results and algorithms arrays have one entry per recipient and that decrypting with a matching key succeeds.